The Lagrangian solver in the dynamics utilities has three faults that give wrong or crashing results. A failed constraint solve still gets wrapped into a solved-Lagrangian object instead of being reported as no solution. The fit matrix adds one cross term twice instead of using both orderings, so it comes out asymmetric. The provided guess is scored on the wrong integral set when approximation is configured. The solver should report failure cleanly, build a correct fit matrix, and score guesses consistently.

In the method that builds a SolvedConstraintsLagrangian, SolveConstraints can return null, but the result goes straight into the constructor. Every other failure path in that method already returns null, so I'll check for null there and return null too, rather than letting the constructor or later code trip over it. In the fit-matrix loop, each entry is the finite-difference term plus m_tmpdETdvE[iKnown, jKnown] added twice. The intent is clearly the symmetrised sum of [iKnown, jKnown] and [jKnown, iKnown]. If m_tmpdETdvE is not symmetric, the current matrix is wrong off the diagonal and probably asymmetric. The diagonal entries don't change.

For the guess scoring, the comment says that with approximation off the guess is scored on the brute-force integrals. The choice currently keys off the local allowApproximation rather than the UseApproximation property. It's probably meant to follow the configured mode, so I'll switch it to UseApproximation and leave allowApproximation wherever else it is used. I still need to check how the two differ in that method. For tests: a constraint set where SolveConstraints fails should give null, not throw. A fit matrix built from a deliberately asymmetric m_tmpdETdvE should come out symmetric, with off-diagonals equal to the finite-difference term plus the sum of both orderings. With UseApproximation false, the guess should be scored on bruteNumericLaplaceIntegralSet.